Banner ads pile up as players move between the menu and the game: a scene that shows a banner leaves it behind when it goes, so going through the game and back to the menu stacks banners. The shield and explode buttons still use up a charge after the ship has died. Each scene should get rid of its own banner when it goes. Shield and explode should do nothing once the player is dead, so purchased items are not wasted.

In SpaceshipMain's Start, when the network is reachable and "noads" is 0, a BannerView is created and loaded into a local variable. Nothing keeps a handle to it, and the banner outlives the scene. So when RestartBtn or MenuBtn loads a new scene, the old banner is never destroyed, and each new scene adds another on top. ShieldBtn only checks `!shield` and the stored count, and ExplodeBtn only checks the count. After death, both still spend a PlayerPrefs charge for nothing.

I will keep the banner in a field and destroy it in OnDestroy when it is non-null. It is null when the game started offline or with no-ads. OnDestroy is better than calling Destroy in each button handler, because it covers every way of leaving the scene, whether restart, menu, or something else. I will add `!dead` to both power-up guards, so a dead player spends nothing. The Menu needs the same teardown for its own banner. It must skip the destroy when noads is set, since ClearAds has probably already destroyed it. Its WatchVideoBtn also dereferences rewardBasedVideo, which is unset when the menu started offline, so that call needs a null check.

Tests should cover a round trip through restart and back to the menu. After it, the count of banner "shows" should equal the count of banner "is gone", leaving a single live banner. They should also check that pressing the video button while offline throws nothing and shows no screen.